The FBD editor's import code posts messages using severity names that no longer match the message type enum. The LD editor and the graphic editor use the same enum and have the same mismatch. The FBD import reports must use the current names again, so the module builds and import problems appear with the right severity.

The FBD diagram importer adds three messages while resolving a block by name. It reports an error when the block name is not found, a warning when the name is found from a previous entry, and an error when it creates a placeholder block for an unknown type. All three use MessageNotifier.mnType.ERROR and MessageNotifier.mnType.WARNING. Other code now uses the prefixed members mnError, mnWarning and mnInformation, and the old uppercase names probably no longer exist on the enum. The LD importer has the same problem with Critical and Warning. The graphic editor form has it with Info and Warning, and also with CompilerReportMode values, which become crmError, crmWarning and crmHint.

I will map ERROR to mnError and WARNING to mnWarning and keep the same severities, so nothing the user sees changes. I won't add aliases to the enum, because that would leave two spellings in use. I should still search the project for other old member names. A test should import an FBD file that references an unknown block type and check that the not-found and placeholder messages come back as mnError. It should also check that the found-from-previous message comes back as mnWarning.